On Mono, the app sometimes never finishes exiting. Its threads wait on one another during runtime shutdown after the exit handlers have run, so the process hangs. The process should end promptly once exit is reached, on Mono only, so callers and tests waiting on it are not left blocked.

In the Mono branch of Main, where Mono.Runtime is detected, the code creates a MainForm and calls Application.Run(). When the app exits, the ProcessExit handlers run, and then Mono's own runtime shutdown begins. That shutdown can stall because runtime threads wait on each other, so the process never terminates. The logging and handler work has already finished by that point, so nothing useful is left for the runtime to do. I want to leave right after that point and skip Mono's teardown altogether.

I plan to hook AppDomain.CurrentDomain.ProcessExit in the Mono branch only and call libc's _exit with Environment.ExitCode through DllImport. _exit ends the process immediately and keeps the exit code. Environment.Exit would just re-enter the same managed shutdown, so it does not help. The Windows path stays untouched. One limit is that handlers added after mine may not run, because handler order decides that. A test should start the app under Mono, ask it to quit, and check that the process ends with the expected exit code instead of hanging.